Callers name the two signal directions in many different ways: Out/In, Output, TxFlow/RxFlow, TowardDevice/TowardHost, Data, None. Readers cannot tell which names mean the same direction. I want one consistent transmit/receive naming for SignalFlows that every call site uses, so that direction handling is unambiguous.

In this class, the transmit-terminal lookup asks the local host TDM connection factory for a terminal with SignalFlows.Out, and GetRxTerminal asks with SignalFlows.In. In both, the port index is cast to short without a range check. Other code names the same directions Output, TxFlow/RxFlow and TowardDevice/TowardHost. The MADI factory chooses a connector index by comparing the flow against the transmit value, so if a caller passes a synonym that is not that value, it quietly gets the receive terminal. I am moving everything to the single Tx/Rx pair and not keeping aliases. Aliases would keep that mistake possible.

Here the edit is just Out→Tx and In→Rx. The short cast and the protocol check stay as they are. Other call sites also need updating: the GetLocalTerminal doc comment, the Blacklight and MADI factories, the HasFlag checks in the bulk IO redirection, and the connection-id builders. I also need to check every remaining use of the old names. A test should assert that the transmit and receive lookups pass Tx and Rx respectively, and that on MADI they map to different terminals.